The game's world only registers the menu and select scenes, so there is no Home hub scene to load. A hub scene is needed as scene 2. Scene-building code also needs a way to give components the text data files from the data folder beside the host, the way the Unity inspector would fill a TextAsset field.

Right now the world setup resets the Engine and registers scene 0 "menu" and scene 1 "select", then loads scene 0 at once. I am adding a third registration, scene 2 "Home", built by a new build_hub that for now only creates the main camera. The hub's components will probably read level or dialogue text from data files, and in the editor those come in through TextAsset fields. Here no inspector exists, so the builders need a helper that makes those assets. That helper sits next to the existing sprite and asset lookups in world.

I resolve the path from AppContext.BaseDirectory plus "data" rather than the working directory, so it works however the host is launched. That only holds if the build really copies data/ beside the binary, which I still need to check. I set name to the file name without extension, which matches how Unity names assets. A missing file throws from File.ReadAllText instead of returning null like the asset lookup above. That is intentional, since a missing data file is a packaging error. A test should load a known file, then check that its text matches and its name has no extension.